Sensitivity calibration has no end-to-end test. Nothing checks that, given gate A amplitudes under the reference on each beam, it computes one group gain plus a per-beam offset, reports a valid result, and on accept writes these to the group and marks it sensitivity-calibrated. I want a test that feeds a known per-beam amplitude envelope to the calibration and checks the computed and accepted gains. It should reuse the way the wedge delay test already feeds envelope data, not copy it. A regression here shows up as wrong gain on real parts.

The wedge delay test already simulates the pipeline by hand. It finds the one entry in `environment.Core.DataPipeline.DataConfigurationCollection` that has a multi-context envelope. It builds a `BunchedCScanDataCollectionByContext` over an `EnvelopeSource` with `UnitType.Second` and `DataType.Position` for that configuration's `GroupDataID`, adds one `CScanDataIdentifier` per context, and calls `UpdateSharedMemory`. It then marks each element detected, sets its value, wraps the envelope in a `BusinessCycleData`, and passes it to `configuration.CycleHandler`. All of that is inline and tied to position data in seconds.

A sensitivity test needs the same sequence, with amplitude in percent. Copying the block would leave two versions of the setup to maintain. Instead I'll make a private static helper that takes the environment, the group, the unit, the data type, and a function from a BusinessCore context to a double. The wedge delay test becomes a single call to it, with the same formula it uses today. The context type needs its full name, `Minoza.BusinessCore.IContext`, to avoid ambiguity with model types of the same name. While editing the usings I'll put the `System` ones first.

There is one setup difference. The sensitivity calibration's envelope configuration is probably applied to BusinessCore only when its layout is displayed. So the test should call `LayoutUtils.ShowLayout(calibration.LayoutDisplayed.Value)` before writing the cycle. Without that call, the `Single` lookup in the helper could find nothing or the wrong configuration. Related to this, the calibration currently requests amplitude with `EchoType.Depth`, and that probably needs to become plain `DataType.Amplitude` so the envelope carries the amplitude the test writes. A separate `ReferenceAmplitude` reading also enters the catalogue, so the reading source test's count and order need updating.

For the data, I'll put beam i's peak at 6 + 0.1·i dB under the 80 % reference, which is 80 / 10^((6 + 0.1·ID)/20). Using the context ID directly as i makes the expected values depend on IDs starting at zero. The weakest beam then needs the most gain, so I expect:
- a group gain of the starting acquisition gain plus 6;
- a per-beam offset of 0.1·ID, so the beam with the lowest ID gets no offset when IDs start at zero;
- for the last context, an offset of 0.1·lastId.

Each value is cast to float, so comparing the section's computed results to 4 decimals is about as tight as I can go. After `AcceptCalibration` the properties may be rounded, so the group's `AcquisitionGain` and `GainOffset` are compared only to 1 decimal.

The test should also check the rest of the workflow:
- `section.Calibrate()` and `calibration.FinishCalibration()` both return `Valid`;
- after accept, `group.CalibrationState.SensitivityCalibrated` and `calibration.IsCalibrated` are true.

It should start the same way the wedge delay test does: `StartAcquisition(true)` and `GoToCalibration()`, then start sensitivity calibration through the controller and take the first group of the first device. This checks the full path from raw envelope to accepted gain, which is what a user relies on.

Finally, the wedge delay test must keep passing unchanged through the helper. That confirms the extraction kept the same configuration lookup, element setup and cycle hand-off.